The daily writing target report gets its day count wrong. Once the start date has passed, it counts from today to the target date without including today. So today the 3rd with a target of the 10th gives 7 days, while a future start of the 5th gives 6. It also prints one row more than the day count. Both ends should always count, with one row per day, so that the per-day target and the schedule agree.

At the moment, when Now.Date is past dStartDate, nDays is set to (dTargetDate - Now.Date).Days, which leaves today out. The other branch counts both ends, so the 5th to the 10th gives 6. After that, the loop runs For nDay = 0 To nDays, which is inclusive and writes nDays + 1 rows. nDailyTarget, however, is computed by dividing the remaining words by nDays. The printed rows therefore never match the divisor, and the cumulative target overshoots by one daily amount. I'll add 1 in the past-start branch so that today counts. I'll also bound the loop at nDays - 1 so the report prints exactly nDays rows. I could instead keep the loop inclusive and subtract elsewhere, but one consistent meaning of nDays (days including both ends, one row each) is simpler. The comments need rewriting to match.

One edge case is a run on the target date itself. That now gives nDays = 1 instead of 0, which also stops a division by zero there. A target date earlier than today probably still gives zero or a negative count, and the division needs a look. A test should check that today the 3rd with a target of the 10th yields 8 rows. It should also check that the last row's cumulative target comes to about the remaining words, within CInt rounding.